While sitting in a car, picking a different radio station from the weapon wheel does nothing. The wheel opens, but moving the mouse toward the Rock or Pop entry never highlights it, so releasing the wheel leaves the station unchanged. Players should be able to switch stations from the wheel's radio group while driving, just as they pick weapons on foot.

When the weapon-select button fires, Control passes its own `input` to `GameUI.me.weaponeSelect.SetVisible`. Inside a vehicle, mouse input is probably handled by whatever object currently has control (the car) rather than by the player's own `input`. The wheel would then read a handler that gets no mouse deltas, so `lastSelectImage` never reaches the station's `NearImg` and nothing is chosen on release. The wheel should read from `GetHandleInput()`, which I expect returns the handler that is active, whether that is on foot or in the car. I leave the `sitSelect` branch as it is, because that menu opens on foot and `input` is fine there.

The radio test needs to cover this. The car already starts playing a station, so the test should pick the other station (Pop if the current one is Rock, Rock otherwise). It then holds Mouse1 to open the wheel and presses UpArrow to reach the radio group. It finds the `WeaponeSelectItem` with that name and steers "Mouse X"/"Mouse Y" along the item's anchored direction until the wheel highlights it, with a frame cap so a failure ends the loop instead of hanging. It then zeroes the axes and releases Mouse1. After that it asserts that `car.curRadio.name` and the speaker clip's name without its trailing digit both equal the other station. The existing fade-out check on leaving the car stays at the end, and the test name changes to say what it covers.